When a saved stock transfer line is opened for editing before an item is selected, its unit of measure is wiped. It should keep its saved unit, for example BOX with a conversion of 12, so that editing does not silently lose data.

SyncUoMReference tries to point moredetails.UoM at one of the instances in qtyUnits, so that the selection matches a listed unit by reference. It looks for a unit with the same name and Conv. If none matches, it takes the first unit. When qtyUnits is empty, FirstOrDefault returns null and the unit saved on the line is replaced with nothing. That is probably what happens when a copied line is prepared for editing before its item's unit list is loaded. I could skip the assignment when the list is empty. Adding savedUoM as a final fallback is simpler and keeps the single expression. The saved object is then detached rather than a list instance. That is acceptable, because no list exists to match against yet.

The ItemsModel version of this method has the same fallback chain, with an extra case-insensitive name match. It needs the same fallback so the two behave alike. The doc comments on both should say the saved unit is kept. A test should make a line with a BOX/12 unit, take a shallow copy, call EnsureQtyUnitsForEdit, and assert that both the name and Conv survive.